The deck editing test only covers a valid rename. Nothing checks what happens when a player clears the name. The game should refuse an empty name with its invalid-title popup, send nothing to the server, and keep working. Also, the player's "type" command on TMP fields ends the edit before firing submit. A real enter press does it the other way round, so the game may be exercised differently than in real play. The test should cover the empty-name path: popup shown, no exception, no extra save. The player's typing should match real input order.

Today `TypeInto` handles a TMP field by activating it, setting the text, deactivating it, and only then invoking `onSubmit`. When a user presses enter, TMP fires submit while the field is still being edited, and the edit ends afterwards. If the game's rename handling treats submit and end-edit differently, the current order can send it down a path no real user takes. That matters most for the empty name, where the game has to show a popup instead of saving. Which handlers the deck title field registers still needs a look. My fix is to swap the order so `onSubmit` comes before `DeactivateInputField`, and to update the comment to match. I prefer this to special-casing the test, because the player should imitate input faithfully for every field.

In `DeckEditedInThePlayerIsSavedAndReadBack`, I add a first rename with `type DeckTitle` and no text. Then a `screen` command dumps the UI into the log, and `click General_Done` dismisses the popup. After that the existing rename to MySunDeck and the edit follow unchanged. I have to check that the player's command parser accepts `type` with no text and treats it as an empty string. If it doesn't, the parser needs adjusting. The test now keeps the log returned by `AtTheMenu`, and `Regex` needs its namespace imported if the file doesn't already have it.

The test should pin down three things. First, the dumped screen contains the `_title` with `General_Deck_Invalid_Title`. Second, no "Exception:" appears in the log. Third, exactly two `PUT /api/v1/decks -> 200` lines appear, one for the valid rename and one for the save. The server read-back alone cannot prove the empty name was never sent, because the later rename overwrites it, so counting the PUTs is what shows the refused name was not sent. The existing checks on the name and the card order stay in place.